The train's obstacle braking only reacts to forward speed. When the train moves backward fast toward an obstacle within clearance, the emergency stop never triggers because negative speed never exceeds the threshold. Braking should engage based on how fast the train moves, whichever direction.

Right now the check compares currentSpeed + 5 against a third of obstacleSubstracted. With a negative currentSpeed, moving in reverse, the left side shrinks, so the condition stays false at any reverse speed of 5 or more. At those speeds TotalMoveForce is never zeroed and no stopping force is applied. Using the magnitude, Mathf.Abs(currentSpeed), makes the threshold the same in both directions, and the existing comment's example of speeds above 15 at 60 clearance still holds.

The stopping force that follows is derived from v² = 2ad, which is probably direction-agnostic in magnitude. Its sign, though, probably has to oppose the motion, and that part and whether currentObstacleDistance tracks obstacles behind the train still need a look. A test should cover reverse speed 20 at clearance 60, which should trigger. It should also cover reverse speed 10 at clearance 60, which should not, and the forward cases should stay as they are.